The game-over screen no longer builds against the game's current popup and social-network types. Escape should still return to the menu only while no popup is open, and the automatic social post after a new best score above 200 should keep working.

Right now the screen imports FrozenCollections and compares GameManager.PopupScript.State with PopupItemState.NotShowing. MainScript and Ball are moving to PopupScript.PopupState.Hide for the same check, so this screen is probably left using a popup state type the popup script no longer exposes. I'll drop the FrozenCollections import, which System, System.Linq and UnityEngine don't depend on, and compare against PopupScript.PopupState.Hide. That keeps Escape from calling MenuEvent while a popup is open, in step with the other scripts.

The social check is harder. It posts only on mobile, when prevBestScore differs from BestScore and BestScore is over 200. The comparison moves from SocialNetworkType.NotSet to SocialNetworkType.None. But Statistic still uses NotSet as the unread default, and a test checks that. If None is a separate value, players who never chose a network would now pass the check. I need to look at the enum before relying on this, and a test should confirm that an unset network does not trigger SocialNetworking(true).